In the base UI dialog class, two virtual methods have misleading names. One changes the dialog's layer but is called SetOffsetY. The other is the per-late-update hook but is called ShowButtonA. Several derived dialogs declare their own unrelated SetOffsetY or ShowButtonA with `new`, which hides the base members and makes the code confusing. The base names should say what the methods actually do, so subclasses no longer collide with them.

The base class exposes a virtual SetOffsetY(int) that has nothing to do with offsets. It asks the UIFactory to move the dialog from m_nLayer to the new layer, stores the value, and then calls Compositor. The panel-loading path calls it with panel.nLayer. LateUpdate calls a virtual ShowButtonA, but only when Prepared and IsVisible() are both true, so that is really an empty late-update hook with a misleading name. Derived dialogs reuse the same names for their own meanings: a joystick style refresh, a countdown, install progress, and a reward-hint refresh. They mark these with `new` and leave comments explaining the hiding. That is fragile, because a call through a base reference reaches the base method, not the derived one.

I'll rename the base members to SetLayer and OnLateUpdate rather than renaming every subclass method. The base names are the ones that are wrong, and the subclasses' names roughly fit their own use. I need to keep the order inside SetLayer intact, since ChangeLayer must get the old m_nLayer before the field is overwritten. The doc comments should be updated to match. The subclasses drop `new`, and their comments stop mentioning hiding. I still need to check whether anything overrides or calls the old base names polymorphically, because such callers would no longer compile after the rename. A test should confirm that loading a panel still moves the dialog to panel.nLayer, and that the late-update hook still fires only while the dialog is prepared and visible.